For a combo box button, reading Text while nothing is selected (the edit value is null) returns a fixed message text instead of null. A plain edit field returns null in the same case. Callers should get null from both kinds of item so they can recognise an empty selection the same way.

Today the Text getter checks whether the item the subtype created is a ComboBoxButton. It casts ComboBoxItem.EditValue to string only when the value "is string". Null fails that test, so an empty combo box lands in the branch that yields the fixed message, as the current comment says. The edit field path casts directly, so null passes through as null. Callers therefore see different results for the same empty state, depending on which subtype they hold.

The narrowest fix is to let null into the string branch as well. Casting null to string is fine and gives null. Non-string values other than null still get the message text, and the edit field path stays as it is, including its InvalidCastException for non-strings. The comment above the getter needs rewriting to match. Callers that may rely on the message text for an empty combo box still need a look. A test should check that null gives null, a string gives that string, and another type gives the message text.